The session grain's partial class files refer to their injected dependencies through short, meaningless field names (`axy`, `axq`, `axr`, `axt`, `axs`). Nobody can tell from a call site whether a line touches persisted grain state, the logger, the service provider, the message service or the executor grain factory. That makes the queue-processing, scheduling and cancellation paths hard to review and easy to get wrong. Every part of the class should use descriptive field names that say what each dependency is. Runtime behaviour, logging and persistence must stay exactly as they are.

Today every partial of `SessionGrain` works through five opaque fields. `axy` is the persistent state holder: its `State` carries `SessionId`, `CessionId`, `PendingMessages`, `ScheduledMessages`, `IsProcessing` and the executor maps, and it has `WriteStateAsync` and `ReadStateAsync`. `axq` receives `LogDebug`, `LogWarning`, `LogError` and `LogInformation` calls. `axr` is the service provider behind `RunInUoWAsync` and `ResolveHeroProviderAsync`. `axt` sends session events through `SendToSessionAsync` and `SendSessionUpdatedAsync`. `axs` dispatches `CancelExecutorAsync`. Why these fields have such names is unclear. What matters is that code like the timer drain, where `IsProcessing` must be written before the loop and cleared in `finally`, is harder to check when the reader has to keep decoding which letter pair means storage and which means logging.

I'll rename them by role: `_state`, `_logger`, `_serviceProvider`, `_messageService` and `_executorGrainFactory`. These follow the usual underscore convention for private fields. They also match the types the calls imply, so a reviewer sees straight away that `_state.WriteStateAsync` is a storage round trip and `_messageService.SendToSessionAsync` is a client push. I did consider wrapping the state behind a helper property, or moving to constructor-parameter capture. Either would change more than naming. It would also risk subtle differences in how `State` is read across awaits, for example after `ReadStateAsync` reloads it in the scheduled-release failure path. A plain identifier rename keeps every expression semantically identical.

This is a partial class, so the rename has to land in all partial files at the same time, or the build breaks. That covers the cancellation partial, the chat-hero and initialization partial, the broadcast and language partial, this executor and scheduling partial, and probably others I still need to sweep. The field declarations and the constructor that assigns them live somewhere in that set too, and need the same change. One call site in the cancellation path calls `ServiceProviderExtensions.RunInUoWAsync` in fully qualified static form and passes the provider as an argument. That argument has to change as well, and a text search for `axr.` alone would miss it, so I'll search for bare identifiers.

Nothing else should move. Log message templates and their arguments stay as they are. The cancellation token passed into `WriteStateAsync` stays as it is. The order of state writes against `ScheduledMessageDispatch.RegisterAsync` stays as it is. The existing comments, including the non-English one in the cancel path, stay untouched, so this remains a pure rename and not a mixed change.

One risk needs a look. The class is internal, and tests or helpers probably reach into it, either through `InternalsVisibleTo` or by reflection on field names. A reflection lookup for `axy` would still compile but fail at runtime, so I need to grep the test projects for the old names as strings, not just as symbols. Source generators or serializers keyed on field names would fail the same way, though that seems unlikely for injected services.

For verification, the main guarantee is that the solution compiles with no remaining references to the old names. On top of that, the existing grain tests should still pass unchanged. The key ones pin down that `IsProcessing` is true while the pending queue drains and false afterwards. They also check that scheduling, cancelling and releasing scheduled messages write state, and that a failed scheduled release restores the message and rethrows. Finally, cancellation must leave `PendingMessages` intact. If any of these needed editing beyond a field-name string, that would mean the change was not purely cosmetic.